The I/O element control still uses the old names for the shared priority and event values: Off, HighNoGprs and Change. Those values now go by the common names used across the configurator's I/O pages: Disabled, SW21 and OnChange. Its bare references to the resource strings also need to point at the configuration project's own Properties resources. The control should build against the renamed values and still behave the same. Enable/disable, the low-priority display for disabled rows, the change-event priority check and the analog range warnings should all stay as they are.

The control decides whether an I/O row is enabled by comparing the stored Priority byte against IoPriority.Off, and writes Off when the row is switched off. The Priority getter shows Low for a row stored as Off, so the combo has a selectable value while the stored value stays untouched. The IDataErrorInfo indexer rejects a Change event at HighNoGprs or any higher priority. It returns the wrongPriority, HighLevelLowLevelWarning and wrongAinRange strings through a bare Resources reference.

The shared enums now use one naming scheme. In the Mobileye control, DISABLED and LOW_PRIORITY become Disabled and Low, and the range events become OnEntrance and OnExit. That control, and the new iBox control, also compare against a Disabled member. This file has to follow along: Off becomes IoPriority.Disabled, HighNoGprs becomes IoPriority.SW21, and IoEvent.Change becomes IoEvent.OnChange. The new iBox control reaches resources as Properties.Resources, and the TowingUserControl imports the Properties namespace. So I'll qualify every resource lookup here the same way. A bare Resources probably no longer resolves reliably in this file.

This is a rename, not a rework, so I keep every condition in the same shape. GetIsIoEnabled still checks for "not disabled". SetIsIoEnabled still writes Disabled and raises "Disable". The Priority getter still maps a stored Disabled to Low. The AIN checks keep their 10000 and 30000 millivolt limits with the arguments 10 and 30. I'm not introducing a helper or a new "is disabled" property. That would spread the change beyond what the rename needs, and the other pages also keep their own comparisons. I also update the comment on the change-event check so it names SW21 instead of the old member.

The riskiest part is `(int)Priority >= (int)IoPriority.SW21`. That check depends on the numeric order of the enum, not only on the name. I still need to confirm that SW21 has the value HighNoGprs had, and that the members above it are still the ones that should be rejected. Otherwise the validation silently moves. The same goes for Disabled: it has to be the byte value that rows saved as Off already hold, or existing profiles will read as enabled. The Convert.ToByte comparison against (int)IoPriority.Disabled only stays correct if that value is unchanged. Other files that use Off, HighNoGprs or Change also need a look, since every caller has to move together.

Tests should pin down the behaviour, not the names. A row stored as Disabled should report not enabled, and its Priority getter should return Low. Enabling and disabling should round-trip the stored byte. OnChange combined with SW21, and with the priority just above it, should return the wrongPriority message, while OnChange at a lower priority should return nothing. HighLevel below LowLevel should return the level warning. The AIN range messages should appear just above 10000 and 30000.